The server-list loader in the views code reuses the vague names `s` and `ss` for the raw reply, its decoded text and each list entry. Readers have to trace the code to see what each one holds. Rename them so the names say what they hold, with no change in behaviour.

Right now the GetServerList handler awaits `myAPI.UserTask(task)` into `s`. It strips the one wrapping character at each end, Base64-decodes the rest as ASCII back into the same `s`, and splits it on "]#[". Each non-empty `ss` goes into `pickDataServer.Items`. One variable holds both the raw reply and its decoded form, and `ss` says nothing about what it is. I rename `s` to `reply` and `ss` to `entry`. I keep the reassignment rather than adding a separate decoded variable, so the change stays a pure rename. I leave `list` alone, since it already reads clearly.

Substring bounds, the separator, the empty-entry filter and the catch handling stay exactly as they are. That includes the noted case where `Items[0]` throws on an empty reply. The ticket view gets the same treatment, with `el` becoming `ticket`. No test should see a difference, and the existing build is the check that every reference was renamed.